The indexer code and the pieces around it are full of misspelled identifiers. Examples are the timer setting TimerDely, the index flag UpadateComplete, the method EndSerachFolder, the local adir, and a MaxGDSTest property that reads the "MaxGdsText" setting. These names make the code harder to search and read, and some mislead: a variable named half actually holds a quarter. The names should read correctly everywhere they are used, including the tests. No behaviour should change.

In the indexer, the timer interval comes from Resource.TimerDely, and completion is tracked through IndexFolder.UpadateComplete. That flag is set false when indexing stops partway and true at the end of EndSerachFolder, after RemoveNotVisited. The static Add helper returns a flag called adir. All of these are just misspellings. The logic around them is fine, so this is purely a rename: TimerDelay, UpdateComplete, EndSearchFolder, and added.

These are public members on Resource and IndexFolder, so every reference has to move in the same pass or the build breaks. That includes the logging line in Resource that prints the timer value and the test fixtures and assertions that poll Index(folder).UpdateComplete. I'm also taking nearby cleanups of the same kind. MaxGDSTest becomes MaxGdsText to match its "MaxGdsText" configuration key, though its callers still need a look. In the path-escaping code, invalideChar becomes invalidChars. In the GetFolders fallback, half becomes quarter, because the comment and the divide by 4 say it is a quarter.

The configuration keys stay as they are ("Timer", "MaxGdsText"), so existing settings keep working. The default of 6000 and the UpdateComplete setter's snapshot behaviour are also untouched. The log warning text with "skept" is a user-facing string, and I'm leaving it alone in this pass. Nothing new needs testing. The existing tests that wait for UpdateComplete to become true, and the one that asserts it is false after a partial run, should compile against the new names and pass unchanged. That is the check that the rename kept the behaviour the same.